In the indication test view model, a reading whose spread is clearly under the maximum deviation is reported as "NA" instead of "Pass". Only a spread that matches the limit within tolerance passes. Any spread at or below the limit should pass, so good readings stop showing as not applicable.

Both result properties call AlmostCompare against MaximumDeviation. The first one compares InitialVerification, and the second probably compares a similar reading. Each maps a negative result to Fail and zero to Pass, then falls through to IndicationResult.Na for any positive value. The first property's comment even says this on purpose: only a tolerant match passes, and a spread comfortably under the limit returns NA. That is backwards for a pass/fail check. The fix is to make the positive branch return Pass in both properties. I'll also rewrite the comment to say that a spread on or under the limit passes. The zero and positive branches then give the same answer. I'll keep them separate rather than folding them into a single `sr < 0` check, so the tolerant-equality case stays visible.

Na now comes from neither property. Other code may rely on Na to mean "not yet measured", for example a default or unset reading, so I need to check how an unset InitialVerification compares and whether callers or the UI expect Na. Tests should cover three cases for each property: a spread well under the limit gives Pass, a spread within tolerance of the limit gives Pass, and a spread above it gives Fail.